Calls to the singletons are written in the long form, for example BaseSingleton<GameController>.Instance and BaseSingleton<UIGameManager>.Instance, across the UI manager, controller, spawner, shop, player, inventory and tests. This is noisy and hard to read. I want every such call written through the class's own name, such as GameController.Instance, with game behaviour and all existing tests unchanged.

Right now UIGameManager reaches the controller through BaseSingleton<GameController>.Instance. It does this when setting the initial level and target-gold text, in ResetUI, in SetLevelUI and in SetTargetGold. GameController, UIGameManager, Shop and Spawner all derive from BaseSingleton of themselves. So the static Instance member is inherited, and naming it through the derived class reaches the same static member of the same closed generic type. Writing GameController.Instance should therefore resolve to exactly the object it resolves to now. The one thing I still need to check is that no derived class declares its own Instance member that hides the inherited one. If one did, the short form would bind to something else.

I could add a static shortcut property per class, but inherited access already gives the short form for free. A shortcut would only add members that must be kept in step. The same swap applies elsewhere: Shop.SetupItem, the Spawner range and round checks, Player.Hook, InventorySlot.UseItem, and GameController's calls into UIGameManager. The test helpers need it too, in SceneTest's Controller property and ShopTests' Shop lookup. I leave formatting such as the level text alone, so this stays a pure rename. No new test is needed. The existing scene, shop and spawner tests should pass unchanged, which pins down that every call still reaches the same instance.